The media-size and copies label converters in the preview area refer to two message strings that are defined nowhere in the project, so the library does not build. Both names need to resolve, so that the converters compile and produce a recognisable label.

MediaSizeLabelConverter and CopiesLabelConverter each rely on a label value that is read once per process, when the type is first used. That value is probably built from a bare identifier: msgQE2_M8_JM46 in the media-size converter and msgTFD_JB_2VR9 in the copies converter. Neither name is declared in scope, so compilation fails on those references. The program's own text for these strings is not in the tree. Sibling files in this same effort handle the same gap by letting each missing member return its own name.

I will follow that convention. Each converter gets a private const string whose value is its own name. I put it inside the class because the code uses the names unqualified, so the existing references resolve without edits and the fix stays local to each type. A new stub class would only help if the call sites were qualified. Because each value equals its name, a missing-text case shows up as a readable key rather than an empty label. Because the label is read only once per process, the value is fixed for the whole run. I still need to check how each converter actually consumes these names. A test should pin that both converters build and that their label reflects the key value.